Starting the game scene does not reflect the settings the README describes: the mobile, demo and exhibit modes are never set from the platform or from GAME_DEMO_MODE / GAME_EXHIBIT_MODE. They keep whatever an earlier run or test left behind. A start should come up in the configured build modes every time.

Right now the scene build creates the inactive "Main" root and adds the Main component, then goes on to the Managers, Controllers and Scene children. Nothing assigns the static Main.isMobile and Main.exhibitMode, or the instance's demoMode and enableExhibitMode. The statics therefore carry over between starts. The tests work around this by writing them directly and counting on TestGame to put them back. I want the start itself to derive them the way the inspector would. isMobile comes from Application.isMobilePlatform, which in this host probably reads GAME_MOBILE (I still need to confirm that). Demo mode is on only when GAME_DEMO_MODE is exactly "1", and the same holds for exhibit mode with GAME_EXHIBIT_MODE. The exhibit value goes to both the static and the instance field so the two agree.

I set these right after AddComponent, while the root is still inactive. That way Main's startup code probably sees them before any child is built or activated. An unset or different value yields false, so every start resets the flags and nothing leaks. The overworld tests' WithGame should stop poking the statics. It should set GAME_MOBILE and GAME_EXHIBIT_MODE, then clear them in a finally block. A test should check that an exhibit start behaves as exhibit and that a later plain start does not.